Three of the Spline Tools panel's buttons do nothing useful: Refine Spline, Mesh Cut and Spline Polygon. Each routes to a named tool that never gets the work done. Refine Spline should let a click on the selected spline add a point there. Mesh Cut should cut the selected mesh's edges along the selected spline. Spline Polygon should turn a closed selected spline into a face. Users expect these buttons to behave the same as the matching menu commands.

Right now ActivateRefineSplineTool, ActivateSplineMeshCutTool and ActivateSplinePolygonTool each call ActivateTool with a string ("RefineSpline", "SplineMeshCut", "SplinePolygon"). That route probably has no working handler for these names. The main form already has menu items that do the real work: mnuModelingSplineInsert for inserting points, mnuEdgeCutBySpline for the spline cut, and mnuSpline2DMesh for making a mesh from a spline. Writing new tool implementations for the panel would duplicate that logic. So I'll have each button call PerformClick on the matching menu item through modelDesigner.mainForm. That keeps one code path, and the menu's own selection checks and undo handling still need a look. The other Activate methods in this group stay on ActivateTool.

The mesh cut runs from a progress form's Shown event, so a test has to pump events until AbstractGraphicWindow.ProcessStateForm clears. The spline cut also depends on cut-point and region code elsewhere. Tests should press the panel buttons themselves and check three things. A closed square spline should produce a new character with 4 vertices and 1 face. A spline looped around a box should turn its 6 faces into 10 and leave a sound mesh. A click between the two points of an open spline should add a point.